The error-logging service in the plugin logs implementation calls the serialization helper by its full namespace path, NormeLor.Frame.Core.Common.Helper.StringHelper, in three places. This is when it builds the LogError record and when it writes the failure and trace messages to the application logger. The long qualified names make these already long lines hard to read and to review. The code should use the short helper name, in line with how other framework namespaces are referenced at the top of the file. Behavior must stay exactly the same.

The error-saving method builds a LogError from the posted data, serializing Post.EnterParameters with NormeLor.Frame.Core.Common.Helper.StringHelper.Serialize. In the catch block it writes a message that serializes the whole Post, and after that it logs the serialized model whether the Redis write worked or not. Each of these three calls spells out the full namespace. The file already imports NormeLor.Frame.Core.Common.Model and NormeLor.Frame.Core.Services but not the Helper namespace, which is probably the only reason for the long form.

I'll add a using for NormeLor.Frame.Core.Common.Helper and shorten the three calls to StringHelper.Serialize. A type alias or a local wrapper would add more than it saves, and leaving the full names in place keeps the lines unwieldy. The one real risk is a name clash. If another imported namespace, for example one under NormeLor.Service.Plugin, also exposes a StringHelper type, the short name would be ambiguous and fail to compile. I still need to check the remaining usings before relying on it. The using goes in alphabetical order, between Microsoft.Extensions.Logging and the Common.Model import. Nothing else in the file, or elsewhere, should need to change.

Output has to stay identical. The same Serialize method receives the same arguments, so EnterParameters, result.Msg and both logger messages keep their exact text. The "系统异常报错!" default and the Success = false starting state are untouched. No new test is strictly needed. The build is the main check, and any existing test that asserts on the serialized EnterParameters or on the logged message format should keep passing without edits.